Pages whose parameter row has NULL in VanSzinkron, CanInsert, CanModify or CanDelete crash with an invalid cast instead of using the intended defaults. A missing VanSzinkron should mean the table is not synchronised, and missing rights should mean the action is allowed. Pages with incomplete configuration rows need to load and behave sensibly.

The VanSzinkron, CanInsert, CanModify and CanDelete getters check Params["X"] against null before casting to bool. Params is probably a DataRow, or something backed by one. A NULL column in a DataRow comes back as DBNull.Value, not as a C# null, so that check never fails. The code then casts DBNull to bool and gets an InvalidCastException, and the documented defaults (false for VanSzinkron, true for the rights) are never reached. The fix is to compare against DBNull.Value instead of null in all four getters, keeping the Params != null guard and the same defaults.

I'm not adding a try/catch around the cast, because that would also hide genuinely wrong data types. One edge case remains. If Params is not really a DataRow, an indexer could return a real null, and after the fix that would fall through to the cast. So I still need to check what type Params is. Tests should cover a NULL value for each of the four columns, giving false for VanSzinkron and true for the others, along with explicit true and false values and a null Params.